In the packet-receive loop, the variable holding how many bytes are copied from the receive buffer into the current packet is called `predicted`. It is not a prediction, so the copy logic is harder to follow than it should be. It should be given a name that says what it holds, with behaviour unchanged.

In the receive loop, `predicted` is set to the smaller of `recepted` and `needData`. That value goes to `Buffer.BlockCopy` from `buffer` at `position` into `args.data` at `fillPosition`. The same amount then lowers `recepted` and `needData` and raises `position`, `fillPosition`, `receptedData` and `totalReceptedData`. Any surplus stays in the buffer for the next packet. The value is a copy length, and calling it "predicted" suggests an estimate, which misleads anyone reading the path where the final packet is sent early once `totalReceptedData` equals `totalSize`. I'll rename it `copyCount`.

This is a local rename inside one block, so all eight uses must change together and nothing outside the block depends on the name. The `min` expression, the comments and the early-emit check stay as they are. Related renames elsewhere in the project, such as `csvLineNumber` becoming `extraColumnCount`, are separate. A test should confirm that packet boundaries are unchanged: a surplus of bytes carries over into the next packet, and the final packet can be shorter than the packet size.